The puzzle's custom events, shuffle and piece moved, are registered and triggered with hand-typed string literals spread across files. A typo in either place silently breaks the shuffle and move sound cues. These names should be defined once and be checked by the compiler.

Right now the game registers handlers for "Events.PuzzleShuffled" and "Events.PuzzlePieceMoved" as raw strings that play the "Shuffle" and "MoveTile" cues. The puzzle code triggers the same names with its own separate literals. Nothing ties the two spellings together. A mismatch would compile fine, and the only sign would be a missing sound. The strings even look like member access, which suggests a shared holder was the intent. I'll introduce a static `Events` class with the two names as constants and reference `Events.PuzzleShuffled` and `Events.PuzzlePieceMoved` at both the registration and the trigger sites.

The constants should keep the same string values, so anything else that still matches on the literal keeps working. I'll search the project for remaining literal uses. The "StandardEvents.MenuSelect"/"StandardEvents.MenuBack" strings belong to a different set of names, and I'll leave them as they are here. A test should shuffle the puzzle and move a piece, then confirm each registered handler fires exactly once.